The packager UI helpers still call application-info and project members that the rest of the UI has stopped using: the old application-name call for message box, prompt and event log titles, the call that creates a progress dialog, and a fully qualified reference to the wizard form type. Other forms already use the newer product-name and project members. This file needs to match them, so that the product name shown in its titles and event log entries is the same as elsewhere. The wizard icon and header image must still load, and the overwrite prompt must still work as before.

This class in ZalriLio.SQLPackager.UI reads application details in several places. RunWithProgress gets its dialog from CurrentProject.CreateProgressDialog(). The message helper falls back to AppInfo.GetApplicationName() only when the title is null. The file-exists prompt and the Win32NT event log write both use that same name. The wizard icon and header image properties each build a ResourceManager from typeof(ZalriLio.SQLPackager.UI.PackageWizardForm). The other forms I am touching have moved to property-style members: AppInfo.ProductName, CurrentProject.DefaultFont and CurrentProject.MyRecentFileList. This file is the last one still using the method-style calls, so I will switch it over the same way.

For names I will use AppInfo.ProductName everywhere, because the main form and the wizard form use it for their titles and connection panels too. That keeps one product string across title bars, prompts and the event log source. I will keep the rule that only a null title gets the default and an empty string is used as given. For the progress dialog I will take CurrentProject.MyProgDlg. It probably returns a shared instance rather than a new one on each call, so I still need to check how RunWithProgress finishes with it. If the finally block disposes or closes it in a way that breaks reuse, a second save would fail. StartedText is set again on each run, so text left over from an earlier run is not a concern.

For the resource lookups I will refer to PackageWizardForm by its simple name. The wizard form file declares the class without a visible namespace wrapper and now imports ZalriLio.SQLPackager.UI, so the fully qualified name may not resolve to the real type. ResourceManager(Type) derives its base name from the type, so it has to be the type the designer resources were compiled under. Otherwise "$this.Icon" and "Wizard.HeaderImage" will not be found. Resolving the short name from inside this namespace covers either placement, but I should check where the class actually lives. Both properties still build a new manager on each call, and I will leave that as it is.

Tests should check four things. A null title yields the product name and an empty title stays empty. The overwrite prompt uses the product name as its caption and returns early on anything but Yes. The event log entry uses the product name as its source. The wizard icon loads non-null, and the header image comes back null when its entry is missing. Running the save with progress twice in a row should also work with the shared dialog.